The client services have naming and style inconsistencies that make them harder to read. In the authentication service, the response body read in Login and SignUp is stored in a variable named as if it only ever held a failed login, yet the same string is parsed as the JwtUser on success. Across the services, the generic failure path passes a bare 400 where other code names HTTP status values. Other names are unclear or unusual too. This work is a behaviour-neutral cleanup: nothing that callers get back changes, and the names and status values say what they mean.

In AuthenticationService, Login and SignUp both read the HTTP response body into a string called invalidLoginResult. On a non-success status it is deserialized as a WebResult and logged. Otherwise it is deserialized as a JwtUser, and SignUp first returns early on NoContent. A comment above it already says the same body is read either way. So the name misleads in the common success case and is wrong in SignUp, which is not a login at all. I rename it to responseContent in both methods. That matches the name UserService already uses for its response body, so the services read alike.

Both catch blocks end with Invalidate using the fixed "Something went wrong…" message, the literal 400 and the exception. SignUp already compares response.StatusCode with HttpStatusCode.NoContent and casts it to int for the NoContent WebResult. I write (int)HttpStatusCode.BadRequest there instead of 400. I keep the int cast rather than change the Invalidate signature, because the WebResult API stays as it is and every caller already passes an int. The value is still 400, so the status, the message and the stored exception that callers inspect are all unchanged. Cancellation still turns into this generic result, as the comment says.

The same sweep applies elsewhere. UserService, LlmExtractionService and TranscriptionService get the enum form, plus a using System.Net where it is missing. That covers the early rejections for empty text and empty audio as well as the catch blocks. In UserService, _stringResult becomes stringResult, and the fully qualified Landeza.Shared.User.UserForm becomes UserForm, which the file probably already imports since UpdateUser takes a UserForm. DataService renames _sApiHandler to _httpService and enumService to logoutServices. It also turns the interpolated route strings with doubled braces into plain literals that give the same "{culture}" text. I still need to check the rest of the project for remaining bare 400s and for any reflection or serialization that might depend on the old field names.

Because nothing should change in behaviour, tests should pin the existing contract. A failing status from Login or SignUp returns the deserialized server WebResult. A success stores AuthData and returns the JWT. SignUp on NoContent returns StatusCode 204. A thrown exception, including cancellation, yields StatusCode 400 with the fixed message and the exception attached.